When bus line search results span more than one page and a "more" request fails, for example because the server cannot be reached, the results already loaded are damaged. Lines from earlier pages can disappear, so retrying "more" once the server is back does not restore the full list. A failed "more" should leave the earlier pages intact, and a later retry should complete the list. With 40 matching lines and 32 per page, that means 32 lines before the failure and all 40 after the retry. Users on flaky connections lose results they already saw.

FailProcessCore handles a failed continue by setting m_lineIndex to m_tempInfo.Count minus PER_PAGE_COUNT and removing PER_PAGE_COUNT entries from that point. This assumes the failed page has already added a full 32 entries to m_tempInfo. That holds only when the brief reply arrived. If the connection is down, the reply never comes and Count is still 32. The index then becomes 0, and the whole first page is removed. The curPage decrement then points "more" at a page whose data is already gone. A last page shorter than 32 breaks the same arithmetic.

I want to derive the position from the page instead of the list size. The failed page starts at (m_curPage - 1) times PER_PAGE_COUNT. I remove from there to the end of m_tempInfo, which removes nothing if no entries for that page came in. Then m_isContinue is cleared and m_curPage steps back as before. Trimming by a fixed count cannot always be right here, because the count of entries the failed page added varies. I also rewrite the doc comment and the inline comment to describe the page-based removal.

In the dispatcher callback that updates BusLineInfos and the visibilities, I add an early return when BusLineInfos is null. A late reply probably should not touch bound state after a reset, though the code paths that set it to null still need a look. The test runs its own server with 40 extra lines named 夜班. It asks for the first page and checks for 32 lines, then stops the server, calls ContinueRequest once and pumps until the failure callback fires. It then starts a fresh server on the same port, continues again, and checks that BusLineInfos holds 40.